While a visibility override is being forced, the onTurnedOn/onTurnedOff events fire on every frame, because the forced state is reapplied each frame. Listeners should be notified only when the forced state actually changes, so per-frame reapplication stops spamming handlers with repeated events.

ForceRoutine loops while _isForceActive. Each frame it waits for end of frame so its write comes after the animator, then calls ApplyToTargets(_lastForcedState). ApplyToTargets sets the targets and always ends by invoking onTurnedOn or onTurnedOff. The per-frame reapplication is needed to beat the animator, but the event call rides along with it. So any subscriber gets the same event every frame for as long as forcing lasts.

I'll keep the write every frame and separate notification from it. ApplyToTargets gets an optional notify parameter, defaulting to true so other callers keep their behaviour. Inside the routine I track the last notified state as a nullable bool: null on the first pass means the first application always notifies, and later passes notify only when _lastForcedState differs. I read _lastForcedState once into a local so the comparison and the applied value agree. Tests should check one event on entry and one per real state flip, and that other callers of ApplyToTargets still fire their events.